The test DriveKeepsItsOwnDemoUserBesideTheMailboxOne builds a full Inbox folder, with a message, for Alice just to seed her. That hand-written mailbox setup is noise that hides what the test checks. Seed Alice as a plain user, like the other users, so the test reads clearly.

Right now the test builds an inbox JObject by hand, with a displayName of "Inbox" and one message from Bob that has a subject, a body, and received and sent timestamps. It then passes a raw JObject for Alice, with userPrincipalName and mailFolders, to Engine.Seed. Every other entry in both source and destination arrays already uses the User helper. Bob on the source side also gets a drive file through File("bob.txt", "bob"). The rest of the test starts an M365Service and a working directory. I can't see what it asserts, so I still need to check whether any assertion depends on Alice having a mailbox with that message.

I plan to replace the whole seed with a single Engine.Seed call that uses User(Alice), and to leave Bob's file and the destination users AliceDes and bob@dest.example unchanged. The test name suggests its real point is that the drive demo user stays separate. If so, the hand-built mailbox was probably only scaffolding. I'm not adding a helper for mail folders because nothing else in the file seems to need one. The test should still pin down that Bob's drive file and his own demo user survive next to Alice's.